The plugin test fixture starts the plugin and puts the player on duty, then just runs a fixed 3000 frames and hopes everything has loaded. Tests should start only once on-duty loading has actually finished. Duty and menu tests also need a simple way to press key combinations, put a ped in front of the player, and close any menus left open, so they stay short and don't leak state into later tests.

Right now the fixture constructor sets FastClock, initializes the EntryPoint, calls Functions.StandInSetOnDuty(true) and then calls GameLoop.RunFor(3000). That fixed budget is only a guess. If loading is slower, tests start half-initialized. If it is faster, frames are wasted. A better signal is already printed: the last controller to come up logs "Initialized: AmbientUnderInfluenceController.". So I wait on that with the existing RunUntilPrinted, starting from mark 0 and using its default frame cap. I don't add a new polling mechanism. The fixture ignores the return value. If the message never appears, the tests that follow will fail on their own assertions instead of in the constructor. I should check that this message really is the last step of LoadSystems, or at least late enough.

The new duty tests (on duty, off duty and reload, domain unload) need shared helpers. Press holds the modifiers with SetKey, presses the key, runs three frames, then releases the modifiers, so a combination like Ctrl+T opens the general menu. SpawnPedInFront places a model a given distance along the player's forward vector, turned 180 degrees so it faces the player. CloseMenus calls MenuPool.CloseAllMenus on the MenuController and runs two frames so later tests begin with no menu visible. The tests should pin down the greeting, the absence of "ERROR", and that reloading reaches the same initialized message.